Managed subclasses of the raster image wrappers that override `defaultResolution(out double, out double)` have their answers dropped when native code asks for the resolution. For example, a view built with `OdGiInversionRasterTransformer.createObject` over such an image does not report the override's units and pixels-per-unit values. Overrides of the palette and scanline methods have a similar problem: edits the override makes to the byte array never reach the native buffer. Both should work through `OdGiRasterImageBGRA32Copy`, `OdGiRasterImageBGRA32Holder`, `OdGiInversionRasterTransformer` and `OdGiMonochromaticRasterTransformer`, so that images handed to the drawing code report their real resolution and pixel data.

In `OdGiRasterImageBGRA32Copy`, the director callback `SwigDirectorMethoddefaultResolution` and its delegate `SwigDelegateOdGiRasterImageBGRA32Copy_5` take `xPelsPerUnit` and `yPelsPerUnit` as plain doubles. The call to `defaultResolution(out xPelsPerUnit, out yPelsPerUnit)` compiles because it writes into those local parameters. Nothing goes back through the native `double&` arguments, so only the returned units reach native code. I want the delegate and the director method to declare both values as `out double`. The marshaller then passes them by reference, and the override's values land in the caller's variables.

The byte-array callbacks fail the same way. The finally block does `bytes = Helpers.MarshalbyteFixedArray(bytes_out_0)`, and the scanline path does the same with `scnLines`. That assigns a freshly marshalled result to the local parameter and discards it. The native buffer is left untouched, and probably a fresh allocation is made every time. The right operation is to copy the managed array into the buffer native code passed in. I'll use a copy helper, `CopybyteFixedArray(source, destination)`, and need to confirm that it respects the destination's length. The copy stays in the finally block, as the existing comment intends, so an override that throws still has its partial edits written back after the error is forwarded through `throw_native_exception_string`. I'll update that comment so it describes a copy into the native buffer instead of marshalling.

The same generated pattern appears in `OdGiRasterImageBGRA32Holder`, `OdGiInversionRasterTransformer` and `OdGiMonochromaticRasterTransformer`, so each gets the identical treatment. The test should subclass all four and override `defaultResolution` to return `kInch` with 300 and 150. It should wrap each one with `OdGiInversionRasterTransformer.createObject` and assert that the view reports those exact units and values. That pins down the by-reference path end to end through a native caller.